When a server service such as NroRel_InfFisc or VerInfFisc_Versao fails, the app on the configuration screen crashes instead of telling the user. The failure should appear as an error popup. The user should stay on the screen and be able to retry the download, check the version, or sync.

Right now the handler that downloads RF numbering shows a ProgressDialog. It then calls ImportaNumeracao, and through it wsNumeracao.Execute, directly on the UI thread, with nothing catching the errors. A SOAP fault or other exception from the service therefore escapes and ends the app. The fix is to move the service call onto ThreadPool.QueueUserWorkItem and wrap it in try/catch. For a SoapException I show its Actor, or its Message when Actor is null, with PopUp and TipoToaster.Erro. For any other exception I show its Message. In both cases I dismiss prgDlg and re-enable cmdBaixarNumeracao, all through RunOnUiThread. The existing outcomes stay as they are: nothing to receive, an invalid numbering message from the service, and success. Only the failure path is new. The version check and the service registration probably need the same treatment, and I still need to look at those.

The test should use a server where NroRel_InfFisc, VerInfFisc_Versao and registra fail. It checks the popup on startup and again after clicking cmdBaixarNumeracao. After the failed download, the button must still read "Você tem 0 disponíveis. Baixar mais 50". Then it checks the VerInfFisc_Versao popup. A sync with chkFiscais on must still import records, and the app must end on the Configuracoes screen.